When a signature request is saved, its PDF is uploaded and the request keeps a link to it. Nothing guarantees that this link still points to the right document after another request is saved with a PDF of the same file name from a different folder. If the second upload replaces the first, the earlier client would be sent to sign the wrong document. Each request must keep its own document, whatever the names of later files. The existing signature test should guard this.

The signature test already refuses a landscape PDF and a PDF with no pages. It then saves a portrait A4 request for "Lia Moraes" and checks that the request is listed as "Pendente". It also checks that `Utils.RetrieveFileAmazon(assinatura.ArquivoAssinar.Key)` returns the same bytes as the uploaded file, and that the request was mailed. The weak spot is the storage key. If it is built from the file name alone, which is probably worth a look in the upload code, then a second upload with the same name writes over the first, and the first request's link silently serves the wrong PDF. The current test never uploads a second file, so it cannot see this.

I will extend this test rather than write a new one, because it already holds the first `assinatura` and its key. I create a fresh temp folder and copy a new portrait PDF into it under the same file name as `a4`. First I assert that the two files' bytes differ, so the check cannot pass by accident. Then I save a second request through `AssinaturaForm` for the same client, choosing that file. I untick `cbxEmail` so the second save does not add another message to the smtp log, which the test reads afterwards.

The byte comparison against the first request's key then runs after the second save. This fixes the behaviour that matters: the first request still retrieves its own original document. The name of the renamed test says the same thing.